When the charting engine loads user settings, the report sequence comes out inverted. Choosing the reference-model (standard) sequence turns on the custom sequence and presses the own-sequence ribbon button. Loading settings should restore the choice the user actually saved, with the matching button pressed.

Right now the settings load reads questTool.UserSettings.ReportUseStandardSequence into tmpSwitch and assigns it straight to CustomSequence. When it is True, it presses ribbonToggleButtonReportsSequenceOwn and releases ribbonToggleButtonReportsSequenceRefModel. The setting's name says True means the standard, reference-model sequence, so both the flag and the buttons end up reversed. The comment above the block documents this behaviour, so it has to be rewritten too.

The fix is small. CustomSequence should be the negation of the setting, and the branch should press the own-sequence button when the setting is False. The Else branch probably already presses the reference-model button, but I should confirm that. I could rename the setting or flip it where it is saved instead, but that would break stored user preferences. So I correct the reading side only, and I still need to check that the save path writes the flag with this same meaning. A test should load settings with the flag set each way and check CustomSequence and the pressed state of both buttons.